Saving and loading a game breaks when the device uses a language where the decimal separator is a comma, such as German. Saved map and player positions, and partly-used item fill amounts, come back wrong or fail to parse. A save should restore the same positions and item states no matter the device's regional settings, and positions should keep enough precision to land the player where they were.

Positions are stored in PlayerPrefs as Vector3.ToString() strings and read back by trimming the parentheses, splitting on ',' and calling float.Parse on each piece. Plain float.Parse uses the current culture, so under de-DE a component like "0.2" is read wrongly. If the write side also follows the current culture, a comma decimal separator splits one number into two pieces. The default ToString also rounds, so positions lose precision. The item data string has the same problem: GetItemFormatData joins fields with commas and appends completeImg.fillAmount using the current culture, and the reader parses it the same way.

I'll parse every component with CultureInfo.InvariantCulture. On the write side I'll pass the "R" format to Vector3.ToString so each component keeps round-trip precision. I still need to check that Unity formats those components with invariant separators. For fillAmount I'll call ToString(CultureInfo.InvariantCulture) explicitly. Old saves written with a dot still parse. The test should switch CurrentCulture to de-DE before saving, set a fractional fillAmount such as 0.75, reload, reset the culture, and assert that the player position, the map offset and the fill amount all come back.